The opening test only checks skipping when the first event's text has a single part: the label shows "招待状", and a skip completes it to "招待状が届いた。". Nothing covers a first text made of more than one line in the text data. I want a test showing that skipping partway through a later part completes the whole text and keeps the earlier part, without editing the shipped game text.

Right now the test waits for the first event label to read "招待状", calls FirstEventSkip, then expects exactly "招待状が届いた。" within 5 units of RunUntil. The data comes from the shipped EscapeSystem/TextData.txt, which probably holds only one OP line for the event start. So the test never checks what happens when the text has a second part. A skip there could finish only the current line, or drop the first one, and still pass. I still need to check how Opening joins the parts, but the test should pin the expected result either way.

I won't add a line to the shipped file, because that changes game content. Instead I copy that file's text into a temp file with a unique Guid name and append one more OP "イベント開始" line, "差出人はない。", with what is probably a 0.05 display speed. Inside the Load setup callback I point window.GetData's "datapath" at that file with EngineLoop.SetField, so it is in place before Opening reads its data. The test waits for "招待状が届いた。差", which puts the typing inside the second part, then skips and expects "招待状が届いた。差出人はない。". This needs System.IO. The temp file is deleted once the assertion passes.